The character profile test does not reach the profile screen the way a player does. It calls a readiness helper and opens the scene directly, so it never shows that the menu's record button leads there. It also checks only the profile and record text and never uses the screen. We want the test to open the profile from home through the footer menu. It should check that setting the theatre chibi cast to the character already set is refused with the game's message, and that picking another character's page sets that character as the leader on the server.

Today the test calls Jobs13.Ready and then Program.Open("CharaProfile"). It waits until the controller's m_step is "MAIN" and m_sceneBase is active. Then it checks each of the seven frames' record labels against user.cardPictorialList. Because the scene opens directly, the test skips the home screen and the menu dialog entirely. That route is what players take, so skipping it leaves a gap. The screen's one real action, the mini-cast button on the name plate, is never exercised.

Other tests are moving to a shared helper, Jobs13.OpenFromMenu(button, scene). It opens home, taps the footer's menu button, taps the named entry in the menu dialog, and waits for the loaded level. I'll use it with "RecordBtn" and "CharaProfile". Going through the menu means a server request may still be in flight when the step turns MAIN. So the wait now also needs RequestManager.GetIsRequesting to be false before I read any labels.

For the chibi cast I'll use Jobs13.Tap with full paths rooted at "CharaProfileController/m_sceneBase/CharaProfileMain/". That drives the real buttons and respects AllBtnControllSystem's click lock, instead of calling handlers directly. Calling handlers directly is the shortcut the older code used. Paging uses ProfileInfoFrame/AllowBtnR. After each tap I wait for CharaProfileMainBaseMain's private m_nowPage to reach the expected page, read through Scene.Get, and for the ScrollViewLoopCtrl to stop working. Tapping mid-scroll would otherwise hit the wrong page.

The pages are 0-based while character ids are 1-based, so character c sits on page c−1. From page 0 I step forward leader−1 times. Tapping MiniCastBtn there should open the info dialog titled "劇場ちびキャス設定不可", with the message "現在このキャストが劇場のちびキャスです". I dismiss it with DecideBtn. For the next character I take leader % 7 + 1, which wraps character 7 back to 1. Paging forward once to page next−1 covers the wrap only if AllowBtnR loops from the last page to the first. The loop scroll view probably does, but it's worth confirming when I run it.

The test should pin down three things. It reaches the scene through the menu. It shows the refusal message when the current leader is chosen. It puts up the "劇場ちびキャスに設定" title once the request settles, and user.playerState.leaderCharacter then equals the new character. That last check confirms the server response was applied to the user's state, not just shown in the dialog. The test's name and comment get updated to say what it now covers.